The stage-data class fails to build because several places ask apdat_.GetItem for an item by id alone, which no longer matches how GetItem is called. These are the Mirage first-clear prize (item 20), the adventure-challenge reward boxes (643 and 644), and the boiling kettle handed out at checkpoint events (69). The class should compile again and hand out exactly the same items and counts as before, so stage rewards and checkpoint events do not change for players.

In StageData, the first-prize setup branches on the stage number. Even stages get item 20, with a count of 3 + stageNo / 4 that is then damped. Odd stages get box 643 when stageNo <= 3 and box 644 otherwise, always one of them. Checkpoint event generation attaches item 69 with itemNum_ 1. Each of these fetches the item through apdat_.GetItem with only the id. GetItem probably takes a second parameter with no default, so these one-argument calls stop compiling. This is the same kind of call-site mismatch being cleaned up elsewhere: AddRoomObject's trailing var array, AddEffectObject's float arguments, and the Replace calls in the form code.

I could follow the AddRoomObject approach and give GetItem's second parameter a default. I'd rather leave the shared GetItem signature alone and pass 0 explicitly at these four sites. That keeps the meaning of the argument visible where the item is fetched, and it avoids changing behaviour for every other caller. What I still need to check is that 0 really means the plain or base variant of an item. The other callers of GetItem should show which value they use for that. If 0 means something else, these rewards would quietly change.

Nothing about the branching, counts or packing through PackElements and DataPack needs to change. A test should pin that an even stage yields item 20, that stages 1 and 3 yield 643, that a later odd stage yields 644 with count 1, and that a checkpoint event carries item 69 with itemNum_ 1.